The ticket view's Transfer and Change Price dialogs no longer build against the updated UI library, because their CommandAction calls name an argument as OnSuccess. Both dialogs must compile again and keep running their batch commands and closing the modal as before.

The Transfer and Change Price modals each build a CommandAction from a BatchCommand. The second argument is passed by name as OnSuccess (a lambda that ignores its input and calls Close), and Close follows as a plain positional third argument. Other call sites are moving from UI.CommandAction to an unqualified CommandAction and to WithOnClick in place of OnClick. So the type these calls resolve to probably no longer has a parameter called OnSuccess, and the named argument fails to compile. I could look up the new parameter name and name it, but the other call sites pass everything by position. Passing both callbacks positionally is consistent with them and does not depend on parameter names.

The risk is meaning, not syntax. Elsewhere the second slot gets a lambda that reads e.Message, which looks like an error handler, and the third slot gets closeForm. I need to confirm which slot CommandAction uses for success and which for error. Otherwise the modal might close on failure or stay open on success. Any other named-argument uses of CommandAction in the project need the same check. A test should confirm that a successful transfer or price change closes the modal, and that the Transfer button stays disabled when Destination is null.